When a document analysed with the layout model holds a table whose header row repeats a column name, such as "Qty|Qty", the published Tables output should keep both columns. The second one should get a distinct name like "Qty 2" so that no cell value is lost or overwritten.

Tables are published as a JSON string keyed by "Table 0" and so on. Each table is an array of row objects keyed by header text. Whatever turns header cells into object keys has to handle two identical names somehow. It might fail, it might let the second column overwrite the first, or it might drop one. Which of these happens now still needs a look in the table-conversion code. Whatever it does, the user loses data or gets errors. The fix is to make names unique by adding a numeric suffix, so the first "Qty" stays as it is and the second becomes "Qty 2". That keeps the common case unchanged and keeps keys readable. Prefixing by column index would change every name.

The test analyses base64 content "Qty|Qty\n2|3" with prebuilt-layout through the fake service. It asserts that run.Errors is empty and that Tables equals the exact nested JSON, with "Qty" mapped to "2" and "Qty 2" mapped to "3". This fixes the suffix format, the order of the columns, and the fact that the run reports no error.